When an audit starts from a settlement, each row's submitted (送审) and audited values are filled in as copies of that row's settlement values. The submitted copy does not record which row it was copied from. The compare audit (对比审核) therefore has no direct way to tie a submitted value back to its source row, and per-row comparison state such as that of the dezc material rows is harder to follow. This should work for every row kind that is seeded this way: bill items, other items, provisional sums, professional estimates, day work, general-contractor fees, visa claims, unit summaries and dezc rows.

Each ShExpand class has a SetJsData(gc, model, options) method that does the same thing. It reads the row's settlement common through model.GetJsCommon(). If options.IsSs is set, it stores a CommonCopy.To copy of that common under the "Ss" key of DataDictionary. If options.IsSh is set, it stores a second, independent copy under "Sh". The copies carry only what CommonCopy.To transfers from the Js common. Nothing in that path writes the id of the model row, so after seeding, the submitted common has no link to the row it came from.

The compare audit is the flow that needs this link. The example compare command drives IContrastMatch, the DbSh data-set helpers and GetCurrentDbShState on dezc rows, which shows how much of the comparison depends on matching a submitted value to a row. I intend to have the submitted common carry the source row's id in its DbShSsId field. I need to confirm that every one of the nine ShCommon types exposes that property: ZhysShCommon, QtxmShCommon, ZljeShCommon, ZygczgjShCommon, JrgShCommon, ZcbfwfShCommon, SpxcqzShCommon, DwhzShCommon and DezcShCommon. It probably lives on a shared base. I also still need to look at where DbShSsId is read, to be sure it expects model.Id and not some other key.

I considered doing this inside CommonCopy.To, but that function only maps one common onto another. It knows neither the model nor whether the copy is going to the "Ss" slot or the "Sh" slot. Setting the id there would stamp the audited copy as well, or would need extra parameters on a general-purpose copier. A shared generic helper across the nine classes would cut repetition, but the common types differ per row kind. The existing code already repeats the pattern class by class, so I will make the same small edit in each SetJsData. In each one, the single-line IsSs branch becomes a block that builds the copy, sets ss.DbShSsId = model.Id, and then stores it. I will also update the summary comment to say that the submitted copy records its source row.

The audited copy stays as it is. Its origin is the audited side of the comparison, not a submitted row, and the field name says "Ss". When IsSs and IsSh are both set, they remain two separate objects, so setting the id on the submitted copy cannot leak into the audited one. When IsSs is false, no "Ss" entry is written, as before. The "SsHt" slot that GetSsCommon(true) reads is not filled by SetJsData, so it gets no id from this change. Whether it should is worth a thought, but it is out of scope here. The gc parameter stays unused.

Beyond these nine methods, the compare path that consumes the id needs checking. The example compare command is the place to exercise it end to end on a real submitted/audited pair, including printing dezc states.

A test should call SetJsData with IsSs on a row of each kind. It should assert that GetSsCommon().DbShSsId equals model.Id and that the other copied values still match the Js common. With IsSs and IsSh together, it should check that the two entries are distinct instances and that the "Sh" copy keeps whatever DbShSsId the copy gives it, not model.Id. With IsSs off, it should check that no "Ss" entry exists. One dezc case run through the compare flow would also confirm that the recorded id drives the expected per-row state.